The return-record search page in the admin area still calls the old static business helpers, `sb_systemBLL.selectCategories_type` and `lendandreturnBLL.Select*`. The other lending and return pages are moving to the newer `SB.BLL` classes. This page should load its "借用" category list and run its device, category, borrower and receipt searches through that newer layer. Its existing results, error handling and data binding should stay the same, so the page keeps working while the old helpers are retired.

Right now the page fills `ddlCategories` from `sb_systemBLL.selectCategories_type("借用")`. Its search picks one of four calls depending on `ddl.SelectedValue`. "设备" calls `lendandreturnBLL.SelectDevice` with no date range. "设备类别" calls `SelectCategories` with the dropdown text and `time1`/`time2`. "借用人" calls `SelectStaff`, and "归还凭证" calls `SelectReceiptid`. Every call returns a `datasetinfo`, and the rest of the page reads `dsinfo.ds` and `dsinfo.strException` from it.

The newer classes are `SB.BLL.SBSystem` and `SB.BLL.SBLendandreturn`, used through instances. Their method names are PascalCase, including `SelectCategoriesType` and `SelectReceiptId`. What they return is probably not a `datasetinfo`. I wrap each result in `GARTATRO.DAL_SQL.OlderInfo.Old(...)` so `dsinfo` keeps its type and the binding and error paths stay as they are. Changing everything downstream to the new result type would be a larger rewrite. The sibling pages convert the same way, so this page should follow them.

I create a new instance at each call site, matching the other pages; I don't need to keep a shared field. The `default` branch leaves the earlier `dsinfo` in place, and that needs no change. I still need to check that `Old` copies `strException`, not just `ds`, because the alert logic depends on it. A test should run each of the four search modes and the initial category load. It should confirm the rows match what the old helpers returned, and that a query failure still shows the same alert.